CheckBQItem has to keep compiling and keep showing the core dialog boxes once the MidaDor extension stops relying on its own UI namespace and the WPF file browser. Every "MessageBox" call should mean the shared core control, with no ambiguity, so prompts look and behave the same across commands.

Right now CheckBQItem imports both DALMELIO.Core.Controls and DALMELIO.Extension.MidaDor.UI, plus DALMELIO.Core.Controls.WPFFileBrowser. Which MessageBox a bare reference binds to therefore depends on which of those namespaces still declares one. That is probably why the import set is fragile as the extension's UI folder is reworked. I don't see anything the WPFFileBrowser import is still needed for, but I need to confirm nothing in the file uses a browser type before I drop it.

Deleting the MidaDor.UI import alone would work only if nothing else in scope also defines MessageBox. A using alias pinned to DALMELIO.Core.Controls.MessageBox settles the binding explicitly. I'm using the same alias in Commands, so both files resolve the name the same way. Commands also needs its SlnEnum check updated to 投标文件制作. For tests, the dialog and unified-client suites should build and run against this assembly. A test should pin down that commands open the core MessageBox.